When the copilot chat client streams a reply, the host is asked for the whole answer at once and the result is handed on as several updates. Downstream handling that stores conversations and totals token usage needs every streamed update to carry the reply's message id and time, the way real streamed updates do. Today those can be missing, and the message itself has no time. Streamed replies should arrive as one complete, consistently stamped update that includes usage.

GetStreamingResponseAsync currently awaits GetResponseAsync and yields whatever response.ToChatResponseUpdates() produces. That library helper probably splits the response into one update per message and may add a separate update for usage. I should check whether that extra update carries the MessageId and CreatedAt. If it does not, a wrapper that stores streamed updates as conversation entries or counts tokens can misgroup it or lose its time. Also, GetResponseAsync sets CreatedAt on the ChatResponse but never on the ChatMessage, so the time lives only on the response.

I'd rather build the single update myself than depend on how the helper splits things. GetResponseAsync always builds exactly one assistant message, so Messages[0] is a fair assumption here. I copy its contents, append a UsageContent only when response.Usage is non-null (a reply without counts then adds nothing), and set MessageId, ResponseId, CreatedAt, FinishReason and ModelId on the one update. In GetResponseAsync I take DateTimeOffset.UtcNow once and put it on both the message and the response so the two times agree. The doc comment changes to match. A test should pin down that streaming yields exactly one update, stamped with the response id as message id and a time, with usage present once when the host reports it. It should also check that routing the client through conversation storage still stores the tool request.